For the LEDM test printer, the device status line shows the generic "The printer needs attention." when it should show the specific message for the open-or-blocked door alert, "A door is open or blocked." Users need the alert that actually explains the problem, not a vague fallback.

In the severity enum in the mapper, `ErrorOrWarning` has no explicit value, so it picks up an implicit value that follows `Critical`. It is not treated like `error`. An alert whose severity is `ErrorOrWarning` therefore probably never ranks as an error when `StatusAndAlertsProcessor` builds `DeviceStatusMessages`. The processor then falls back to "The printer needs attention." instead of the door alert's own text. The fix that fits the enum's existing style is to alias `ErrorOrWarning = error`, the same way `EVENT`, `ERROR` and the others are aliased. Special-casing the value in the processor would be the other option, but aliasing keeps every severity mapping in one place. Binding it to `warning` instead would still leave the door alert below error priority.

One side effect needs a look. Any code that switches on the enum or relies on `ErrorOrWarning` being a distinct value now sees it equal to `error`, so I should check for duplicate case labels or lookups keyed on the old implicit value. The tools test that asserts `DeviceStatusMessages[0]` should now expect "A door is open or blocked.". The `CL20DeviceStatusControl` page test should expect the same text in `label_statusLine00`, while its product-name label, image size and supply percentages stay as they are.